Tests that run one after another in the same process leak state into each other. Each test gets a fresh data folder and a reset engine, but the game's own statics survive: singletons and the objects they cache, static events and settings, and the asset-bundle maps built from the previous test's folder. The socket also keeps running if it was reconnecting when the test ended. Tests then need workarounds such as building bundles only once per process. Every test should start as if in a fresh process, so tests stay independent and can be run in any order.

Today the harness's Reset calls SocketManager.Instance.Close(), makes a temporary data folder with a persistent subfolder, copies Resources into it, points EngineRunner at the new paths, resets the engine and installs the scene-load hook. Nothing else in the project is put back. Plain singletons such as PlayerData, HttpManager, PhotonManager and GameMain, along with every Singleton<T> subclass, keep their cached instances. The same goes for static events and settings and for the AssetBundles and IndexInfo state built from a path that is now stale. One test's leftovers shape the next, which is why the bundle test guards its index setup with a process-wide flag.

The socket is its own case. Close only does something while the socket is connected, so a reconnect in progress keeps its socket and its threads alive into the next test. I don't want to add a test-only API to SocketManager. Instead the harness reflects over its private instance fields, closes any Socket it finds, and then aborts any Thread. Sockets come first so that a thread blocked in I/O wakes up, and the abort then ends it.

For the statics, I could write a hand-kept reset per class, but that drifts out of date. A generic pass is closer to what a new process does. It covers an explicit list of types plus every closed Singleton<> base type found in the assembly, and because it targets the base type, the generic's static instance field is the one that gets reset. For each type it sets every static field that is neither const nor readonly to its default, then invokes the type initializer again so field initializers and static constructors run as they would at startup. Readonly fields stay untouched, since writing to them is unreliable. FileHandler is a private nested type of DebugManager, so it is found by name through GetNestedType.

ResetStatics has to run after the EngineRunner paths are set. The AssetBundles initializer probably reads its bundle path from the data folder, and it must see the new one. One thing still needs a look: re-running an initializer that subscribes to events or starts work might duplicate effects, so each listed type's static constructor should be checked. The bundle test in ServicesTests can now drop its _bundlesReady guard and build the index every time. The tests that matter are running that bundle test twice in a row, and checking that a socket left reconnecting doesn't log errors into a later test's Errors.